The radio button element on the desktop (PC) build still depends on Windows CE-only drawing pieces. Its prompt text is measured and drawn with the CE text renderer, and the arc of the inner circle is traced through a CE-style path call. This ties the control to the device framework, so it does not fit with the PC drawing code that the other element controls now use. The radio button should draw its circle marks and its prompt text through the desktop graphics stack, with the same look and layout as before in every button style.

Right now the radio button's paint code builds a path for the inner circle. When the button is unchecked, it adds an arc starting at 225 degrees and sweeping 180, then draws it with `graf.DrawLines(penGray, pMain.GetPoints())`. That arc is the only mark drawn in the unchecked state. Three places create a `TextRenderCE` from the layout's font settings, scaled through `_Scale`. The first draws the prompt next to the circle when `strPromptText` is non-empty. The second measures the prompt with `GetTextSize` for the LeftCheck style. The third centres the text over the button face drawn with `DrawFrameControl`. `GetPoints()` and `TextRenderCE` are the device-side APIs that keep this file from working with the PC drawing code.

For the path, I import `System.Drawing.Drawing2D` and read the points through the desktop `GraphicsPath.PathPoints` property. This keeps the arc and `DrawLines` exactly as they are, so the unchecked mark should look the same. I'd rather not flatten the path or call `DrawPath`, because either could change how the arc is stroked.

For the text, I swap all three `TextRenderCE` uses for `TextRenderPC` with the same constructor arguments. That is the renderer the new static text, status and grid controls already use, and it has the same `GetTextSize` call these sites rely on. I write it fully qualified as `VeldeZo.TextRenderPC` rather than adding a `using VeldeZo`, probably so no other type names in this file that are brought in through `NorsaTec` become ambiguous. Someone should still confirm that.

The empty-prompt guard stays as it is. A null prompt would still throw, as the existing comment warns, and I'm not changing that here. The centring math `(rectButton.Width - sz.Width) / 2` now depends on the PC renderer's measurement, so any sizing difference between the two renderers will show up as a shift in where the text sits. A test should paint an unchecked and a checked button in the LeftCheck style and in the button-face style, at a non-unit scale factor. It should then check that the prompt is measured and placed inside the element rectangle and that the unchecked arc is still drawn. Other element files that still use the CE renderer need a look too.